One test that builds a member's closed session records the sold product against item id 1, a hard-coded id. Other tests in the suite create their own items and drive the sale screens, so this test's invoice detail can collide with an item id that another test later gets. It can also refer to a product other tests see. The test should use its own product that does not affect the rest of the suite.

The test inserts an invoice and then two invoice detail rows, the way closing a member's session stores them. One is a product sale with ItemId = 1 and ItemTypeId = 1, and the other is the session's 0-price line tied to CustomerSessionId. Item 1 is probably not something this test owns. A later test that creates a new item may well receive that id, and then this test's invoice detail points at that item. I don't want to pick some other fixed number either, since that has the same problem. So I'll insert a dedicated tItem row named 'Dal Product', type 1, sales price 10, and read its identity back with ExecuteQueryWithIdentity and "Select @@Identity". I'll mark it Active = False so the sale screens that other tests drive do not offer it, and the detail row will use the returned id.

The price on the detail stays 10, matching the item's sales price. Whatever the test later asserts in the en-GB culture block should still hold, but I need to check that it doesn't depend on the item name or on id 1. Along the same lines, another test's finally block should also delete its tTempSession rows for its terminal, so leftover state doesn't leak between tests.